The unit-conversion classes, starting with Fuel_Economy, call Math.Round unqualified when rounding converted values and building the DetectScale display. If a project-level name Math stops resolving to the framework's System.Math, these classes can fail to build or call the wrong thing. Rounding should always use the framework's Math.Round, with the same values and display text users get today.

Today Fuel_Economy rounds the converted value to Decimals before formatting Display. DetectScale rounds the incoming ULong to 2 places and rounds again inside the String.Format for Display. All three calls spell the target as bare Math. VB resolves that name through the enclosing namespaces before it looks at imports. So a type or namespace called Math anywhere on that path would probably capture these calls. I want the dependency on the framework class to be explicit. I could add an Imports alias, or rename whatever might collide, but qualifying each call as System.Math.Round is local and obvious, and it leaves every caller alone. I'm not going as far as Global.System.Math because nothing suggests System itself is shadowed.

Behaviour must not move. Midpoints still round to even, and an out-of-range Decimals still throws from the framework. The overload picked for the ULong argument in DetectScale should be the same one as before, since only the qualifier changes. Frequency, Energy, Time, Plane_Angle, Mass and Digital_Storage get the same treatment, and I still need to search the project for any other bare Math uses. Tests should pin down three things: a midpoint like 0.125 at 2 decimals becomes 0.12, DetectScale on 2 reports the US label, and the Display text is unchanged.